The language detection in the splash scene holds the Java default locale in a local variable named `local`, which reads like a misspelling of "locale" and hides what it holds. It should be named for what it is, with no change in behaviour, so readers are not confused.

In the splash scene I get the Java `Locale` class through `AndroidJavaClass` and call the static `getDefault`. I then store the result in an `AndroidJavaObject` named `local` and call `getLanguage` on it. The name reads like "local variable" rather than "locale", so anyone scanning the language-selection branch has to stop and work out what it means. I rename it to `locale` at its declaration and at its one use. The Java method names stay as they are. The `language` string, the debug log and the comparisons against "English"/"en" also stay the same.

This is only a rename inside one method, so nothing outside it needs to change. There are no edge cases: the same calls run in the same order. I am doing similar cleanup of unclear local names elsewhere, for example `alledFinish` becomes `anyUnfinished`, `number` becomes `seconds` and `tmp` becomes `textXml`. To test it, I check on an Android device that an English locale still selects the English table and that an unmatched language still falls back to table 1.